Building a calculation from a calculated-property configuration currently requires the caller to pass a list of possible object classes. Callers such as tests or a standalone host often have none to give. The factory should accept being called without one and should still work with the create-object calculation as its construction changes.

Today `GetCalculationFromCalculatedPropertyConfig` takes `CommonCalculationSettings` plus a mandatory `IEnumerable<ObjectClass> possibleClasses`. It switches on the calculation mode and hands `possibleClasses` only to `GroupingLevelCalculation`. Every other mode ignores it. So forcing every caller to produce a class list is friction. I am giving the parameter a default of null rather than adding an overload. Existing callers stay source-compatible, and there is a single entry point. The edge case is the grouping-level mode, which will now receive null when the caller omits the list. I still need to check whether `GroupingLevelCalculation` tolerates that, or whether its validation should report it as a finding.

Separately, `CreateObjectCalculation` probably takes one more constructor argument now, alongside the settings, the create-object config and `KeepPreviousContent`. From this factory I pass null for it, which I expect keeps the current behaviour, but I should confirm what the constructor does with null. A test should build calculations for several modes with no class list, including create-object and grouping-level. It should check that validation and calculation behave sensibly.